The single-select and multi-select list controls each build their own row layout: a fixed 40-unit mark column, then the item's text filling the rest. The two copies are kept in step by hand, so a change to fonts, padding or the mark binding has to be made twice and can drift. I want one shared row layout for both lists. Each list should still draw its own mark style ("single" or "multi") and still respect its ReadOnly setting when rows are made. Selection behaviour and appearance should not change.

Today SingleselectListView assigns an inline DataTemplate in its constructor. The template builds a value label bound to SelectListItem.Value and a mark label bound to IsSelected through BoolToMarkConverter with the parameter "single". It places both in a two-column Grid and wraps that in a ViewCell whose IsEnabled is set from ReadOnly. MultiselectListView carries its own copy of the same construction, differing in the converter parameter "multi". Before merging them I check that the other parts match, including fonts, alignment, the grid padding and the column widths, so that neither list changes appearance.

I plan to lift the template into an internal static method on SingleselectListView that takes the mark string and returns the DataTemplate. MultiselectListView then calls it with "multi" and no longer needs its Converters using. A common base class would also remove the duplication. It would mean reshaping both controls' inheritance and their ItemSelected logic, which really does differ between single and multi selection, so a shared factory method is the smaller step.

The awkward part is ReadOnly. In the current lambdas it is an instance property read each time the template creates a row, not when the template is assigned. A static method cannot see the instance. If I passed a plain bool, it would freeze the value from construction, and rows made after ReadOnly is set would be wrong. So I pass a Func<bool> that each caller closes over its own ReadOnly, and call it inside the row factory. That keeps the read at row-creation time. The signature needs a using for System. I keep the IsEnabled assignment exactly as it stands so this refactor changes no behaviour. Whether IsEnabled should really follow ReadOnly directly is unclear from the name and worth a separate look.

Moving the template out leaves the ItemSelected handler after the template assignment in the constructor, where it already sat. Its logic stays the same: ignore a null or non-SelectListItem selection, clear every item, mark the chosen one, set Value and raise the property change. A test should check that single lists render the "single" mark and multi lists the "multi" mark. It should check that setting ReadOnly before items are shown is reflected in the cells' IsEnabled. It should also confirm that single-select still leaves exactly one item selected and updates Value.